When the result panel's calculation-area toolbar is narrow, the group display button and the buttons after it get cut off and can't be reached. They should move into the toolbar's overflow menu instead, so users can still use them at any splitter position.

In the result panel, the calculation-area toolbar ("ctbCalcArea") sits two levels inside a SplitContainer. It wraps a ToolStrip whose items include a group display button, the one with tooltip "Res_GroupDisplay". When the user drags the splitter so the panel is narrow, the trailing buttons probably just get clipped instead of spilling into the ToolStrip's overflow. That suggests the strip's overflow handling is turned off, or its width is not tied to the panel, so the layout never sees that items don't fit. The fix should let the ToolStrip's own overflow handle it. A hand-made "more" menu would only duplicate what ToolStrip already does.

The test hosts the panel in a real shown Form, because layout and placement are only computed for a visible control. It sets SplitterDistance to 100 and checks that the group button's Placement is Overflow and that OverflowButton is visible. At the end it calls EventCancel so the fixture is left clean. The test doesn't check the wide case, so I still need to confirm by hand that the buttons go back to Main placement when the panel is widened.